Opening a tutorial popup holds up whatever called for it until the player closes it. After a mission is won, the victory's save and the rest of the screen flow should go on while the popup stays up. The popup should remain on screen until the player presses Close.

Today the coroutine in TutorialFactory instantiates the popup under the popups' root and calls Show. It then loops while view.IsOpen, and destroys the view only once the player has closed it. Whatever drives that coroutine is stuck for as long as the popup is open. That is probably a transition in the mission-won or run-start flow, which I am wiring so the tutorials run just before the save. The popup's lifetime also depends on the coroutine: if the coroutine is stopped early, the closed popup is only deactivated and never destroyed.

I'll make the popup own its lifetime. Its Close simply destroys the game object, and IsOpen goes away. The factory shows the popup, yields a single frame and returns. This is simpler than keeping a wait with a timeout or a non-blocking flag. The early exit when the popup or prefab is null stays the same.

Several tutorials shown in a row will now stack instead of appearing one after another. The class summaries need rewording to match the new behaviour. A test should check three things. The coroutine finishes within a frame while the popup is still active. Pressing Close destroys the popup. The flow goes on to the save without waiting for the player.